The editor code that wires content editors into the document has some small readability problems. The handler that forwards a content editor's dirty flag to the document model has a misspelled name. The print and print-preview commands cast the selected content editor before calling it, although the cast looks unnecessary. The check for symbol-enabled controllers is written in a roundabout way. I want these spots tidied so the code reads clearly and can be found by search. Behaviour must stay exactly the same.

The handler attached to each new content editor's Model.DirtyChanged is named OnContentDirtyChagned. The misspelling makes the method hard to find by search and easy to mistype. It is private and is referenced only where it is subscribed, so renaming it to OnContentDirtyChanged means changing the declaration and that one subscription together. Its body, which copies e.IsDirty onto m_model.IsDirty, stays as it is. This is a rename, not a change to how the document's dirty state is worked out.

The print and print-preview paths take m_model.SelectedContentEditor as a ContentEditor.IContentEditor and then cast it to IPrintable before calling PrintPreview() or Print(). Dropping the cast only compiles if IContentEditor itself exposes those members, probably by inheriting IPrintable. I need to check that interface first. If it does, calling the methods directly is equivalent, and the existing null check still guards both calls. If it does not, the cast has to stay.

When a content editor is set up, the code tests whether the controller is symbol-enabled with (Controller as ISymbolEnabled) is ISymbolEnabled. That is the same test as Controller is ISymbolEnabled: a null or non-matching controller gives false either way, so the plain type test is clearer. The assignment inside the branch still casts with as, which is fine since the test has just passed.

None of this should change behaviour. The check I want is that dirty-flag propagation, print, print preview and symbol-provider assignment all work as before, with a clean build.